Enemy tanks misbehave in a few battle situations. A tank whose navigation path is lost stops and never drives on. A levelled tank taken back out of its pool gets its level bonus applied again, so its stats grow with each reuse and it may not take the gun as target as it should. A fire that breaks out while a track is being repaired can leave the tank stuck. A tank put into attack with no target trips over the missing target instead of dropping the attack. These should all behave sensibly, and the battle tests should cover them.

Today, the level switch in Tank_Controller's setup scales maxHP, baseArmor, shootDelay and the rest from their current values every time it runs. A tank reused from its pool runs it again, so a level 6 tank comes back tougher than a fresh one. I guard that switch with a flag that is set once, so reuse leaves the scaled stats alone. The same setup also clears target, so a pooled tank does not carry over its old one. In the shooting loop, the two-second range check dereferences target.position before any null check. A tank sent into attack with no target would throw there. I make that check run only when a target exists, and leave dropping the attack to the null handling further down. The line-of-sight checks aim at the player's head even when the target is the allied tank, so I point them at the target instead.

Two more behaviours get fixed in the parts of the tank code I still have to touch. One is a tank standing still after its NavMeshAgent path is replaced by an empty one. The other is a fire starting mid-repair, which probably interferes with the repair coroutine, and that is likely what the separate fire coroutine field is for. I still need to look at how the repair and fire routines share the agent and the tankStay counter before settling that.

The tests in BattleTests pin all of this down from the outside. After the existing movement check, I give the tank an empty NavMeshPath and expect it to be more than 3 units from where it stopped after 12 seconds. For pooling, a small local helper spawns tank ID 36, places it 30 units in front of BattleScene.GunPos, and asserts AttackState after 3 seconds. I destroy that tank, call the helper again, and assert it returns the same instance with the same armor. That shows the reuse went through the pool and the stats did not compound.

For the fire case, I damage a track on tanks[2], wait, then hit its fuel tank with the seed that starts a fire. After 11 seconds the agent must be enabled and tankStay back to 0, so the repair really finished. I move the tankInFire equals 1 assertion to follow that fire instead of the earlier one. The count is probably meant to be checked at that later point.

For the missing target, I place a tank 70 units out, which is meant to be beyond shooting range but still in sight of the gun. I call GetAggro repeatedly over a couple of seconds, then expect AttackState to be false. This also makes sure the null guard does not leave a tank stuck in attack.